The fixture comment at the top of MonitoreoDocumentosTests says U1DI1 was "recibido ahí y recibido el 05/03/2024 10:00". The repeated "recibido" reads badly and obscures that the reception date belongs to andén 4300. Reword it so it reads cleanly and keeps its meaning.

The comment describes the scenario the tests rely on. It covers the U1 reception in andén 4300, the U1DI1 document from proveedor U1PROV, U1DI2 pending without an andén, and the outgoing documents U1DS1 and U1DS2 to destino U1DEST. One clause repeats "recibido" twice, which makes it sound like two separate facts when it is really one: U1DI1 was received in that andén at 05/03/2024 10:00. That matters to a reader checking the expected monitoring output against the data.

I am rewording just that clause into a single phrase that ties the andén and the timestamp together, "recibido en ese andén el 05/03/2024". I am keeping the same date and time, and the rest of the comment stays as it is. This is a comment-only edit, so test behaviour and expectations do not change. Whether the data itself really records the reception with that andén and timestamp is for DatosPrueba.RecepcionEnAnden, not this comment, and may be worth a quick look.